Several local variables across the plugin have names that are confusing. Some reuse the exact name of their own type, as in the HSU activator loop, and others are opaque, like TempVarscript. This makes the code hard to read. The names should say what each variable holds, with no change in behaviour.

In the loop over arrayR2, the iteration variable is named LG_HSUActivator_Core, the same as its type. The code then reads LG_HSUActivator_Core.name and passes LG_HSUActivator_Core to GameObject.Instantiate. It compiles, but at a glance these look like static member access or a type argument, not uses of a local. I'm renaming the variable to activatorCore and updating its two uses, the name comparison against hsuObject and the Instantiate call. The match logic, the copy-per-match behaviour and the parenting stay as they are.

I'm leaving LG_HSUActivator_CoreCopy alone for now, since it doesn't shadow anything. Other files get the same treatment: TempVarscript becomes temperatureManager, the reactor component local becomes reactor, and DimensionWipingController becomes elevatorController. Every use within each scope has to change with it. There is no behaviour to test here. A successful build and an unchanged run of the HSU placement are enough to confirm nothing shifted.